In the blood decal placement code, the local holding the random decal size is named `temempScale`. The name looks like a typo and says nothing about what the value is. Please give it a clear name so the decal sizing logic reads plainly. Behaviour must not change.

The code picks a random integer with ValdaLor.RandomVarClass.GetRandomInt(2, 8) and stores it in `temempScale`. It then uses that value for both the X and Z components of the blood plane's body.Scale, with Y fixed at 1. The comment above already explains that the scale is a random uniform X/Z size. The variable name, though, reads like a typo of "tempScale", and that makes the block look sloppy. The fix is to rename it to `randScale`, which says that it is a random scale.

This is a purely local rename inside one block. Only the declaration and the two uses inside the Vector3 constructor need to change. The call's arguments, the yaw rotation, the visibility and isVisible assignments all stay as they are. The variable is local, so nothing outside this scope can depend on the old name. A test would only need to confirm that decals still get equal X and Z scale from the same random draw, with Y at 1.